Several daily-task identifiers in the daily task manager name counts that the game no longer uses. The "complete stages" task is named for 20 stages but finishes at 10. The "get S grades" task is named for 5 but finishes at 3. The "find gems" task is named for 10 but finishes at 4. The public check that the end-of-stage screen calls for the S-grade task carries the same stale count. Anyone tuning or debugging tasks is misled by these names. The names should match the real targets, with no change to behaviour, rewards or saved progress.

In the progress update, the task kept in `TYPE1_COMPLETE_20STAGES` (value 13) computes `task1Counter / 10f` and completes at `task1Counter >= 10`. `TYPE1_GET_5S` (14) divides by 3 and completes at 3. `TYPE2_FIND_10GEMS` (21) divides by 4 and completes at 4. So the numbers in the names don't match the thresholds the code enforces. It looks like the targets were lowered at some point and the identifiers were never updated. The public `isTask1_Get_5s` check has the same problem.

There are two ways to reconcile this: raise the thresholds back to 20, 5 and 10, or rename the identifiers to 10, 3 and 4. The thresholds and the rewards paid out in the reward switch (1350 coins, 2 gems, 500 coins) are clearly the tuned values, so the code is right and the names are wrong. I'll rename to `TYPE1_COMPLETE_10STAGES`, `TYPE1_GET_3S` and `TYPE2_FIND_4GEMS`, and rename the check to `isTask1_Get_3s`. The display strings such as `TASK1_COMPLETE_STAGE` and `TASK2_FIND_GEM` probably also quote a count. Their text is defined elsewhere in the file, so I still need to confirm it reads 10, 3 and 4 and not the old numbers.

The constant values must stay exactly 13, 14 and 21. The chosen task ids are compared against whatever is stored for the day, probably in PlayerPrefs alongside "TaskDate". Renumbering would silently switch a player's current task partway through the day. `TYPE2_FIND_4GEMS` is also the lower bound of `Random.Range(..., 26)`. With the value unchanged, the draw still yields 21 to 25, and the comment about the exclusive upper bound stays accurate.

While in the date check, I'll rename the local `ts` to `today`. `ts` tells the reader nothing, and it collides in spirit with the `TimeSpan` fields of the same style in the special offer manager, which are getting descriptive names in the same cleanup. The logic is unchanged: format the local date as "yyyy-MM-dd", compare it with the saved "TaskDate", and on a mismatch store the new date and roll new tasks.

Callers outside this class need updating. The end-of-stage controller calls `isTask1_Get_5s()` when an S grade is awarded, and that must become `isTask1_Get_3s()` or the build breaks. In the same caller, the per-session stage counter is misspelled `stateThisSession`. I'll correct it to `stageThisSession` where it is declared in `GameConstants` and where it is incremented and tested for the every-tenth-stage ad. The untranslated local used for the coin base there becomes `baseCoin`. All of these are pure renames, so any reference I miss shows up as a compile error rather than a behaviour change. I'll still search the project for the old names in comments or serialized references.

A test should pin down that the renamed constants still equal 13, 14 and 21. It should check that stage completion reaches full progress and completes at counter 10, the S-grade task at 3, and the gem task at 4, each with the same reward as before. It should confirm that `isTask1_Get_3s` is true only while task1 is 14 and not yet completed. Finally, a stored task id from before the rename should resolve to the same task afterwards.